The per-frame update method on CloudShadow is misspelled as "FrameSteap", and the comment in its constructor repeats the typo. It should be called FrameStep, matching the naming the realm's own per-frame method and TerrainRenderer.FrameStep already use, so callers and readers aren't tripped up.

CloudShadow exposes a public per-frame method named FrameSteap that loops over m_clouds. The constructor comment mentions the same name when it explains that FrameSteap does nothing if cloud shadows are disabled or the width or height is zero, since the list stays empty. The name is simply a typo. Nearby code uses FrameStep, including the realm's own FrameStep, which calls m_cloudShadow.FrameSteap() right beside TerrainRenderer.FrameStep(). Renaming is the fix. Keeping the old name as an alias would only preserve the inconsistency.

The rename has to reach every call site in the same change, or the build breaks. The one I know of is the realm's FrameStep, and I'll search the project for other uses of FrameSteap before finishing. The comment needs updating too. Behaviour stays the same, including the empty-list case. The compiler is the real check here, and I don't see a need for a new test beyond confirming that it builds.